In short format, the closing dialog sizes its info label inconsistently. The label is shrunk only after the form layout has been worked out, so surrounding controls and the window height can still reflect the full-size label. The short-format dialog should lay out cleanly around the smaller label.

Right now the constructor stores ShortFormat in m_ShortFormat and sets LastControl to lblInfo. The halving of lblInfo.Height only happens later, in the method that calls SuspendLayout and then SetFormLayout. So SetFormLayout, and anything that uses LastControl to place controls, probably still works from the full label height, and the label shrinks afterwards. If that method can run more than once, the label would also be halved again on each pass. The IsSpecialSmallResolution branch uses lblInfo.Bottom to set this.Height, so the window size depends on exactly when the halving happens.

I'll halve the height in the constructor, right after m_ShortFormat is set and before lblInfo becomes LastControl. That makes it a one-time step that every later layout pass sees. I prefer this over calling SetFormLayout a second time after shrinking, which would still leave the repeat-halving risk. Whatever else reads lblInfo.Height before that layout method should still get a look. A test should show the closing dialog in short format and check that lblInfo ends up at half its designed height, halved once, and that the buttons sit below it.